The statistics test suite covers only a single owner, so the multi-owner statistics view has no coverage. A user with the SCANALLOWNERS right should see an owners dropdown on the statistics board. Picking another owner should reload the board with that owner's shows and rooms. Going back should restore the owner the user logged in with. An ordinary single-owner user should never see that dropdown. Without tests, a regression could leak or mix shows between owners, or leave the session stuck on the wrong owner after leaving statistics.

Today the addshow helper in the statistics tests always sends ADDSHOW with owner 1 in the command prefix. It also passes "1" in the two payload slots that carry the room and the related owner-side field. Every show created in these tests therefore belongs to owner 1 in room 1, so I cannot set up a second owner's show. The seed data also seems to contain only one owner. Nothing exercises the owner switcher, and nothing checks that it is absent for normal users.

To cover the need, addshow gets an optional owner parameter that defaults to 1. The default keeps every existing call unchanged. The owner value replaces the three hard-coded 1s: the one after ADDSHOW, the one after the date, and the one before the peoples field. I could add a separate helper for other owners instead, but it would duplicate the long payload string. Parametrising the existing helper keeps a single source for the show format. I'll note in the comment that room n is assumed for owner n, since the test seed ties room 2 to owner 2.

For the multi-owner scenario I won't touch the shared seed file, because every other test depends on it. Instead I read seed.txt and append three records: owner 2 "Théâtre Deux", room 2 "Petite salle" with short name PS, and a user olga with STATS;SCANALLOWNERS. I then build the app from that string. It is probably worth double-checking that app's constructor accepts a seed string this way and that the record field order matches the seed format.

The test should pin down several things. Olga first sees only Alpha, because her login owner is 1. The ddownerslist dropdown lists both owner names in order, with the first selected. Picking index 1 sets login.loginowner to 2, and after the reload only Beta appears, with room text "PS". That confirms the room and owner data come from the new owner. Clicking back returns to a screen that has ownername, and loginowner is 1 again. This last check matters because switching owners mutates login state that would otherwise leak into the rest of the session.

For the negative case, the existing single-owner board test gets an assertion that ddownerslist is not found. A regular STATS user then doesn't get the switcher. I reuse the existing helpers board, names, tile and reloaded, so the new test follows the same wait-for-reload discipline as the others.